The test helper that signs in like a user always gets a token reply whose user info carries no account-verified state. That means tests cannot drive the app as a verified account. Tests need to sign in as either a verified or an unverified user, so flows that depend on verification can be exercised end to end.

Today SignInAsync on RunningApp seeds the API with a token reply. The reply holds an access token, a refresh token, an expiry 30 days out, and userInfo with only id and userName. It then walks from the EntryViewModel through sign-in. Because isAccountVerified never appears in userInfo, the app probably reads it as false or absent. Any test of the verified path is stuck.

I'm adding an optional verified parameter that defaults to false and writing it into userInfo as isAccountVerified. The default keeps existing callers behaving as an unverified account, which is probably what they got before. A separate helper for verified sign-in would duplicate the seeding, so a parameter is simpler. The JSON field name has to match what the app's deserializer expects, and that still needs a check. A test should sign in with verified true and assert the screen that opens next differs, or that the stored user reports verified.